Two entries in the production menu of the main form have names that don't match what they do. The "Produktinfo Type" item is named for a name field, and the extended NMEA2000 settings item is named as a storage device. Their fields and click handlers should carry names that match their purpose, so that code and tests read clearly.

Right now the menu item with the text "NMEA2000 Produktinfo Type" is called produktinfoNameToolStripMenuItem. Its click handler opens FormProductInfoType and works with the Type property, so "Name" is misleading. The item called storageDeviceToolStripMenuItem opens FormNavicoDevice and sends a SerialMessage(1, 4, 0). Going by its purpose, it is the extended NMEA2000 settings entry. I'll rename both to produktinfoTypeToolStripMenuItem and erweiterteNMEA2000EinstellungenToolStripMenuItem, keeping the German style the neighbouring items already use.

This is a pure rename, so the handler bodies stay the same. Every reference has to move together: the field declarations, the designer's construction, the DropDownItems.AddRange list, the Name strings and the Click += wiring. The tests that look items up by name string have to move too, because a stale string would fail to find the item. The tests should still show that product type saving stores only the entered characters, and that the extended-settings dialog shows the module type. I'll also probably look for any other string lookups of the old names.